The payment-confirmation code in the POS pay dialog no longer matches the rest of the form. It still reads control values through a `Txt` member and shows prompts through a `MsgBox` helper. It also reads customer data through old member names such as `_积分`, `_ID` and `menTxt_姓名`, and uses finance-record kinds `销售退票` and `销售票`. The rest of the form, shown in the other files, has already moved to plain WinForms `Text`, `global_Set.FrmShowBox_Ok` and the current customer properties. This method should build and behave the same way against those APIs. Confirming a sale or return must still record the right customer, amounts and record type, and must close the dialog with OK.

Right now the confirm handler and its helpers read every textbox and combo through `.Txt`. They show warnings with `MsgBox(...)`, check points against `_oCustomer._积分`, and fill the receipt struct from `_oCustomer._ID` and `_oCustomer.menTxt_姓名.Txt`. On success they set `this.Result`. Other parts of the form already use `Text`, `SelectAll()`, `DataType.strToDecimal` and `global_Set.FrmShowBox_Ok`. `checkOk_欠款限额` now reads `_oCustomer.应收额` and `_oCustomer.欠款限额`. So this method is the one left on the old surface, and it probably no longer compiles against the customer object and controls the form now uses.

The fix is to move the method onto the same surface as its neighbours. Every `.Txt` becomes `.Text`, and every `MsgBox` call becomes `global_Set.FrmShowBox_Ok` with the same text, title, buttons and icon. The points check reads `_oCustomer.积分`. The struct gets `顾客ID` and `顾客名称` directly, so the string cast on the name goes away. The record type maps returns (`销售退票` or `销售退货` ticket type) to `enumFinanceRec.顾客_退货` and everything else to `顾客_销售`. I'd rather not add a `Txt` shim or a private `MsgBox` wrapper to keep the old calls alive, because the sibling code already uses these APIs directly, and mixing the two styles in one form just invites the same drift again.

The confirmation prompt needs care. It compares the return value against `DialogResult.Cancel`, so `FrmShowBox_Ok` must hand back a `DialogResult`. The other files only call it as a statement, so its return type still needs a look. Replacing `this.Result` with `this.DialogResult` matters in practice. On a modal form, setting `DialogResult` closes it, so the caller's `ShowDialog() == OK` path fires. `Result` was probably a custom property that the caller read after some other close path, and the callers are worth checking for it. The comment says earlier returns leave the dialog open. That stays true only because `DialogResult` is assigned at the very end, after every check and the confirmation.

Behaviour I must not disturb:
- `Convert.ToDecimal` on the discount, change and prepaid boxes still throws on empty text. The comment relies on `CheckInput` having run first, and the change path also parses `txt_进预收款` when `is_找零自动变成预收款` is set, even if that box is hidden.
- The prompt adds the discount line only when the trimmed text is neither "0" nor empty.
- The cash total still includes only rows whose `SelectedIndex > 0`.
- In the debt helper, index -1 rows overwrite rather than add.
- In the points helper, rows matching `str积分文本` overwrite rather than add.
- Moving from `Txt` to `Text` must not change these comparisons. It would only do so if the old member trimmed or formatted its value, which is worth confirming.

Beyond this method, anything else that sets or reads `Result`, `_积分`, `_ID`, `menTxt_姓名` or the old enum members probably has to move too. The enum rename suggests reports or queries that filter on the finance-record kind may reference the old names.

Tests should pin down several things:
- A return ticket writes `顾客_退货` and a normal sale writes `顾客_销售`.
- Points needed (amount times `JiFen_ZheXian`) strictly above `积分` blocks the sale with the shortage message, while an equal amount passes.
- Cancelling the confirmation leaves `DialogResult` unset and the form open.
- A confirmed sale sets OK and fills `顾客ID`, `S顾客`, payer, payee and remark from the current values.
- Each missing-method, duplicate-method and missing-amount case in `Check_付款方式检查` still returns false with its message and, where the code sets one, its focus.